In the analytics report, a cost-center group whose parent code points to a group that is not in the list of groups (deleted, mistyped or filtered out) never appears. Neither that group nor its descendants, with their lines, show up in any branch of the report, so their amounts silently drop out of the totals. Such orphaned groups should be shown at the top level, as roots, so that no data is lost.

The recursive walk over `arbol` starts from the empty parent and, at each level, picks the groups whose trimmed `GrupoPadre` matches `padre` case-insensitively. A group whose parent code is non-empty but names no group in `arbol` is never chosen at any level, so that whole subtree is unreachable. To fix this I build a case-insensitive set of the trimmed `CodGrupo` values once, next to `arbol`. At the top level only (`padre.Length == 0`), I also accept any group whose trimmed parent is not in that set. A group with an empty parent already matches at the top level and is not in the set either, so it is still picked once, and ordering by `Orden` and then `Nombre` still applies. Doing this inside the existing selection, instead of rewriting parent codes up front, keeps the input untouched.

A group pointing to itself has its own code in the set, so it stays excluded as it is now. Cycles probably remain guarded by `vistos` and by the depth cap of 20, which I leave alone. Tests should cover an orphan and its children appearing as a root in `Orden` order, a parent match that differs only in case or padding, and a normal root appearing exactly once.